In the analysis result view, when the recommendations grid is sorted and the user selects a recommendation, refreshing the grid can make the selection jump to a different row or mismatch the details pane. The selected recommendation should stay selected after a refresh, and the details pane should keep showing that same recommendation.

The test checks for the symptom. Once the grid's rows are sorted, a row's Index no longer matches the position of its ListObject in the DataSource list. The test picks exactly such a row, selects it, and calls Refresh. Then it expects grid.Selected.Rows to hold that same list object, and it expects RecommendationDetails to show that entry's GetRecommendation(). My guess is that the current selection handling, or the restore after refresh, tracks the selection by row index or by list position. In a sorted grid that resolves to the wrong entry.

I should key the selection on the list object itself, the RecommendationListGridEntry, and not on any index. After a refresh I find the row whose ListObject is that entry, reselect it, and feed the details control from it. Things still to check: the selected entry may be gone after a refresh, and more than one row may be selected. The test needs a sorted row whose index and list position differ, and it should assert that the same object stays selected and that the details pane matches it.